The map helper methods that push commands into the WebView2 map each end with the same two-step pattern: they store the awaited script result in a local variable and then immediately return that variable. This pattern repeats across more than a dozen methods, including centring, zooming, clearing, and adding or removing courses, timelines, devices, fences, objects and vehicles. It adds noise without adding meaning. I want these methods to read more directly, with no change at all to what they send to the map or what they return to callers.

Each public static helper here, from the centre-map method through `RemoveGPSVehicleAsync`, follows the same shape. It runs a guard block, which closes just before the command is built and probably returns early when the control is not usable. It builds a JavaScript command string with `string.Format`, calls `ExecuteScriptAsync(webView2CompositionControl, command)`, assigns the awaited `GPSMapHelperResult` to a local `result`, and returns it. The local is never inspected, logged or changed between the assignment and the return. It is just a pass-through.

There is no bug behind this. The need is readability. With so many near-identical methods, the extra line in each one makes the file longer and makes the real differences between methods harder to spot. Those differences are the command text, the culture handling and the argument encoding. Collapsing the tail of each method to a single `return await ExecuteScriptAsync(...)` keeps every method down to its guard, its command and its dispatch.

The code also suggests a further step: dropping `async` and returning the task from `ExecuteScriptAsync` directly. I am not taking it. The guard blocks probably return a plain `GPSMapHelperResult` value, and without `async` those returns would need wrapping in `Task.FromResult`. Eliding `async` also changes when exceptions surface. Today, anything thrown while building the command is captured into the returned task rather than thrown synchronously from the call. An example is a failure inside `ConvertTrackGPSObjectPointsToJSON` or `ColorHelper.ConvertFromXAMLToWebWithHash`. Callers may rely on that, so keeping `return await` leaves both the signatures and the exception timing exactly as they are.

Everything above the return line stays untouched. That includes the `CultureInfo.InvariantCulture` formatting of doubles, the literal `"true"`/`"false"` for booleans, and the `HttpUtility.JavaScriptStringEncode` calls on `name` and `permanentNumber`. It also includes the `?? "?"`, `?? "#000000"` and `?? "#FFFFFF"` fallbacks in the vehicle method, and the nullable `transponderNumber` that formats as an empty argument. The explanatory comments next to those commands stay too. I am not revisiting any of them as part of this tidy-up, so that it stays a pure restructuring with an obvious, reviewable scope.

No other code should need to change. The method names, parameters and return types stay identical, and so do the awaited call and its arguments. Callers in the view models see the same `Task<GPSMapHelperResult>`. I will still build the project afterwards to confirm nothing else referred to anything local here, though a method-local variable cannot be reached from outside.

For tests, the useful property is that each helper returns exactly the result `ExecuteScriptAsync` produced, and that the command string it passes is unchanged. Examples are `zoomInMap();`, or `setMapObjectsClickEnabled(true);` for an enabled flag. If the project can substitute or intercept script execution, a test per helper can assert that the captured command string and the returned result flow through unaltered. Tests can also check that a failure raised while building the command still surfaces through the awaited task rather than synchronously. Existing tests, if any cover these helpers, should pass without modification.